Android API-level checks in the notification code compare the raw integer value of Build.VERSION.SdkInt against bare numbers such as 25 and 26. This makes the intended Android release unclear and the casts easy to get wrong. The checks should use the named version codes instead, with no change in behaviour.

Right now the notification builder code casts Build.VERSION.SdkInt to int and compares it with 25 in two places. One check picks the channel-based NotificationCompat.Builder on API 25 and up. The other sets the content title only below 25. The channel setup elsewhere compares against 26 the same way. The magic numbers hide which release is meant, and the cast throws away the enum type. I am switching each comparison to the BuildVersionCodes member for that level: NMr1 for 25 and O for 26. Comparing the enums directly keeps the same ordering, so >= and < still mean the same thing.

The thresholds themselves do not change. I am not moving the 25 boundary to 26, even though channels arrived with O. That would be a behaviour change and does not belong in a readability cleanup. While in the channel setup I am also dropping a stray double semicolon. Other files probably contain the same int-cast pattern and still need a look. A test should confirm that API 25 still takes the channel branch and skips the title, and that API 24 gets the title.